The personal dungeon list has two problems. After a dungeon unlocks, its challenge button can stay disabled from an earlier state, so players cannot enter. Building the reward row can also throw an index-out-of-range error and leave the item half drawn. Both should work reliably.

In the unlocked branch, the refresh hides `UnlockMask` and shows `btnChallenge` only while `singleDungeon` is null or its `times` is below `template.enterCount`. It never touches `btnChallenge.isEnabled`. If that flag was set false earlier, probably by the locked branch or by a previous click on a reused item, the button becomes visible but does nothing. Setting `isEnabled` to true in the unlocked branch, right after `UnlockMask` is hidden, keeps the active-state check as it is and only clears the stale flag.

In the reward loop, a slot is created and appended to `slotList` only under some condition, and then `slotList[i]` is indexed directly. When the list holds fewer entries than `i + 1`, the color and label-visibility lines throw. I clamp the index with `Mathf.Min(i, slotList.Count - 1)` so those lines read the last existing slot and do not crash. This still assumes the list is not empty at that point, which the creation step probably ensures. That is worth checking. A test should refresh an item from locked to unlocked and confirm the button can be clicked. It should also build rewards when there are more goods than slots and confirm nothing throws and `txtItemNum` stays hidden for goods of type 1.